The camera player control leaks resources. When a layout has no cameras, the list-loading code returns early without ending the camera data operation, and the player's playing flag may still read true. Every resize also replaces the frame ring region without releasing the old one or the temporary inner region. This leaks GDI handles over time. It should clean up properly.

In the setter that loads a camera list, I create a Camera, call BeginOperation and fetch a DataTable with GetList. If the table is null or has no rows, the setter simply returns. In that case EndOperation is never called, and _IsPlaying keeps whatever value it had before, even though Play never runs and the timer stays stopped. On that early return I'll call cam.EndOperation() and set _IsPlaying to false, so the flag matches the existing comment's claim that nothing plays. I'll also extend that comment. It's probably worth checking that the normal path also calls EndOperation.

In the resize code, _FrameRegion is rebuilt each time as the XOR of the client rectangle and a 2-px-inset inner rectangle, which leaves the ring that OnPaint fills. Neither the previous _FrameRegion nor _innerRegion is ever disposed. Each resize after the first therefore leaks two GDI regions. I'll dispose the old _FrameRegion only when it is non-null, since the first resize has none. I'll dispose _innerRegion right after the Xor, because Xor copies the geometry into _FrameRegion. A test should resize the control repeatedly and confirm the ring still paints. It should also load an empty layout and check that the player reports it is not playing.